Several screens can be reached but still fail when played headlessly. The asset preload screen has no download prompt, sound notice or progress bar for its controller to use. Popups loaded from Resources, such as the message box, item details, purchase packs and map node markers, come up with buttons that do nothing. The main menu's scene, settings, black market and exit-cancel buttons handle clicks through non-public message handlers. The hangar tutorial, the achievement tabs, the objectives texts and the get-more texts are missing. The map's rating icons stop one short of a score of 4, and the combat-end ship lists have the wrong length. All of these need to work so the game can be driven end to end.

Today the scene table registers "preload_assets" with no builder, so PreloadAssetBundlesController wakes with null proceedPromptPanel, soundPanel, filesProgressBar and their texts. The first thing it touches probably throws. The scene needs a builder like the other scenes have: a canvas with the prompt, its title and description, Proceed and Exit buttons bound to ProceedDownloadButtonClick and CancelDownloadButtonClick, the sound panel, and a progress panel holding a Slider and a label. Prefabs loaded from Resources have a related gap. Nothing wires their buttons, so a message box's yes, no and close, the item details' sell and close, the pack buttons, the achievement rows' claim and the node markers all come up dead. I want one place, keyed by resource path in EngineRuntime.Prefabs, where each prefab's buttons get bound to its own scripts the way its file would bind them. I still need to check when the runtime calls that hook.

OpenSceneButton, OpenPanelButton and MainMenuExitCancelClick now declare OnClick as non-public. Binding them through Button<T> with b => b.OnClick won't compile any more. That is correct, because these scripts expect to get the click as a message. So I'll build those buttons so that a click calls SendMessage("OnClick") on the button's own object, which reaches non-public handlers. It also gives the button a Text child like the other buttons have. ClosePanelButton and OpenURLClick keep their public handlers and the existing helper.

The achievements panel is a trap. HiddenPanel probably deactivates the panel before its children exist. The tab texts are then found with GetComponentInChildren<Text>(), which skips inactive objects, so the Facebook claim-button texts would probably come back null. I'll build the panel and all three tabs active, add the DailyTabButton, LongTermTabButton and SocialTabButton listeners that call ShowTab with each TAB_TYPE, and hide the long-term tab, the social tab and the panel only at the end. Objectives gets the same order: build its title, objective title and description, no-objective text, reward panel and amount, and the claim-button text, then hide the panel. For get-more I'll add the title, the watch-video row and both button texts.

In the hangar, each equipped slot needs an EquipmentNewGUIIcon child for itemHolderIcon. The unlock button moves under an UnlockShipPanel so the controller can show or hide the whole panel. That changes the click path in HangarTests to UnlockShipPanel/UnlockShipButton. The hangar tutorial gets its own canvas, with the hangar canvas as basePanel. It holds the seven slot tap areas, the demo inventory with items named as its steps expect (Weap1 to Crew, plus ShieldOld), the power-up panel with three fodder icons and the results panel. The inventory, details, power-up and results panels all start hidden, and the power-up button starts inactive. Two small helpers cover building an icon with a ClickArea button for inventory items and for fodder. The map also needs hidden tutorialArrow and tutorialArrow2 objects.

Two array lengths are wrong. The server gives ratings from 0 to 4, which is five values, so ratingsIconsLibrary needs 5 entries and not 4. Otherwise a 4 indexes past the end. The combat-end ship lists pnlPlayerShipList and pnlEnemyShipList are sized 9. They should probably be 5 to match the ship panels the end screen fills. I still need to check that against CombatEndPanelUnityUI before I trust it.

Tests should pin these down. The hangar test should click the moved unlock button and confirm. Clicking the hangar, settings and black-market buttons should change scene or open the panel through the message path, and the exit cancel should close the sub-menu. Each achievement tab button should switch tabs, and the social texts should not be null. A rating of 4 on the map should render. The preload prompt's Proceed button should start the download.